Two separate problems in this order/settlement form. First, when a net-position LTP response arrives on the socket thread, the handler marshals onto the UI thread and holds the socket thread until the UI finishes. A slow or busy UI therefore stalls incoming market data. Responses should be handed to the UI without holding up the socket thread. Second, the DP account lookup finds the DP code by DP name only. When the same DP name exists under more than one segment, the wrong DP code or account can be picked. The lookup should match the current segment as well.

Right now mobjSocket_TC_INT_LTP_NETPOSITION_RESP checks InvokeRequired. If it is called off the UI thread, it calls this.Invoke with the same delegate and data and then returns. Invoke is synchronous, so the socket thread waits until the UI thread has run the whole body. That includes the UserPrcWarn branch and anything that follows it. If the UI is slow or busy, every later message on that socket waits behind it.

For the fix, I'll swap Invoke for BeginInvoke. The call still goes to the UI thread and the early return stays. The socket thread just doesn't wait for it anymore. The data object is passed through as it is, so I need to check whether the sender reuses or changes that buffer after it raises the event. If it does, the queued call could see changed contents. In that case the data would need copying first, so that needs a look. One more catch: BeginInvoke on a form whose handle has been destroyed throws. Invoke has the same problem, so this is no worse than today. Ordering is unchanged too, because both calls post to the same message queue. I'm not choosing a background worker or a lock here. The body touches controls, so it has to run on the UI thread anyway, and the only problem is the waiting.

The DP lookups come in two branches. The settlement-type branch filters ENTITY_DP_DETAILS by EDD_RES_STATUS. The other branch reads EDD_DEFAULT_AC. Both resolve EDD_DP_CODE with a subquery on DP_MASTER by DM_DP_NAME alone. If one name appears for more than one segment, that subquery returns more than one row. It then errors or matches the wrong code, depending on how the database treats a scalar subquery. I'll add DM_SEGMENT_TYPE = Segment to the subquery in both branches. I'm probably relying on the form's existing Segment member, and I should confirm it is set before these paths run and holds the same values DP_MASTER stores. Segment isn't escaped the way the text boxes are. That's fine only if it comes from code and not from user input, which I should check.

Any other query in this form that resolves DP_MASTER by name alone should get the same filter, so I'll search the rest of the form for similar subqueries.

For tests: a DP name that exists under two segments should return only the account for the current segment, in both the settlement-type and default-account branches. For the socket side, a slow UI handler should not block the sender thread, and the body should still run exactly once on the UI thread.